The MMP file-based transport code no longer compiles. The shared `MessageType` enum now uses request/response names instead of the old send/receive names, and this file still passes the old values when it hydrates incoming file content. The code should build again, and inbound requests and replies should still be parsed against the correct message definitions.

In this file, incoming file data is turned into an `IMMPMessage` through `MessageUtils.Hydrate(specification, new Hashtable(), <type>, data)`. This happens in three places. The first is the plain read path. The other two are in the branch where `messageIsResponse(requestMessage, data)` decides whether the content answers our own request or is a new request from the other side. The old calls pass `MessageType.Send` and `MessageType.Receive`. The enum is being renamed across the project, and its call sites elsewhere are probably moving to `Request` and `Response` as well. So these old names have to be replaced, and each replacement must keep the same meaning rather than just the same position.

In this file, `Send` is used for content hydrated as an incoming request, so it becomes `Request`. `Receive` is used in the branch where the content is a reply to our request, so it becomes `Response`. Swapping them would make the code compile but parse the payload against the wrong section of the message definition. The `MMPLog.Log(... MMPLogType.Receive ...)` calls next to these stay as they are. A test should feed file content that is a response, and content that is a fresh request, through both branches. It should check that each one hydrates with the expected fields.